Scan processing can only take image bytes the caller has already loaded, and stamps them with the current time. When an image is already on disk, it should be processable from its path and format alone, keeping the file's real modification time.

The existing convenience overload of ProcessImageAsync in ScanProcessService builds a ProcessImageArgument from a file name and bytes the caller supplies, and sets LastWriteTime to DateTime.Now. A caller holding only a path has to read the file itself, and the scan's time then reflects processing time, not when the file was written. I'll add an overload taking fileName, imageFormat, examModuleId and scanSessionId. It reads the bytes with File.ReadAllBytesAsync, takes File.GetLastWriteTime, passes the format through, and delegates to the argument-based ProcessImageAsync, so all processing stays in one place. IScanProcessService probably needs the new signature too.

Once this uses File, I expect name clashes with types under the imported namespaces, probably RecognitionApi. I'll add explicit aliases for RecognitionResult, FileInfo and ScanSession so the existing code keeps resolving to the domain and System.IO types. A missing or locked file just lets the IO exception propagate. A test should check that FileData matches the file's bytes, that LastWriteTime equals the file's timestamp, and that ImageFormat and both ids arrive unchanged.